The code has several different names for the same idea of an input channel versus an output channel. One loader tags output channels as speaker channels, another as device channels, the GUI as plain channels, and crossover filter types are spelled two ways. Anything that compares, filters or groups settings by channel kind has to know every spelling, and a setting read by one path may not match the same setting read by another. I want one shared vocabulary for input versus output, and one spelling for high-pass and low-pass, used the same way by every loader and by the group data.

This file parses per-channel settings for volume, filters, dynamics and their time and gain, system delay, crossover, gate and gate time, and channel names. Each parser follows the same pattern. If input_channel is between minInputChannel and maxInputChannel, it builds the object tagged ChannelType.InputChannel. Then, if channel is between minChannel and maxChannel, it builds the object again tagged ChannelType.SpeakerChannel. The object is only used if it is not null. The master and volume group readers do a similar thing: a positive channel becomes a VolumeFunctionData tagged SpeakerChannel, and otherwise a positive input is tagged InputChannel. The crossover parser maps type 1 to XoverType.Highpass and type 2 to XoverType.Lowpass.

The trouble is that other loaders mean the same thing by different names. One builds the same object types with ChannelType.Device. The GUI reader uses ChannelType.Channel and switches kind when readingInputSection is set. The GUI already writes XoverType.HighPass and XoverType.LowPass. So "output channel" currently has three enum names, and code that asks whether a setting belongs to an input or an output has to treat SpeakerChannel, Device and Channel as the same thing. I want ChannelType to mean only the direction, Input or Output. All of these call sites move to those two members, and the crossover spelling moves to HighPass and LowPass. In this file the change is purely a rename. The range checks, the order of the two checks (so an output match still replaces an input match when both ranges hold), and the type 1 and type 2 mapping all stay exactly as they are.

I considered keeping the old members as aliases with the same underlying values. That would avoid touching every caller. But duplicate values make ToString and any switch statement ambiguous, and the point is to stop people writing the old names. Another option is a helper such as an IsOutput check that maps the old names together. That leaves the confusion in the data, so I prefer to collapse the enum itself. Dropping Highpass and Lowpass works the same way, since HighPass and LowPass are already the spelling used elsewhere.

The ripple effects need checking across the project. Anything that switches on ChannelType, compares against the old members, or uses the enum name as text in saved settings, XML or display strings needs a look. Renaming can silently change what gets written to or read from a file. If the numeric values of the members shift, anything that stores the enum as a number needs checking too. The GUI paths that choose the type from readingInputSection should end up choosing between Input and Output, and the shown GUI lines currently default to Channel. The compiler will catch any remaining references to the removed member names, which makes the sweep fairly safe.

One edge case deserves care: the old member names were not strictly about direction. Device and Channel both appear in the other loaders for what are plainly output channels in range of minChannel and maxChannel. I should confirm that no path used Device to mean something wider, such as a device-level setting, before mapping it to Output.

For tests, I want something that loads every device XML and builds each device, as the new test class does through CalderixDevice. A test should then check that settings parsed from the input range carry Input and those from the output range carry Output. Crossover type 1 should come back as HighPass and type 2 as LowPass. Volume group functions should keep the right direction for both the channel and input cases.